Tests for the Facebook bench only see a friend's gift ticket if the test itself pushes a hand-built request into the received-requests list. The Facebook test double should already hold a friend's pending ticket request, the way a real account would, so the gift flow is exercised end to end. Tests that pass through the bench must then allow for that waiting gift.

Right now ReceivingAFriendsGiftTicket builds a JSONClass by hand, with id "5001", data "ticket" and a sender of id "10001" named "Alex Baker", and adds it to Facebook.Unity.FB.ReceivedRequests before it enters town. The gift only exists because the test makes it. I want the pending request to come from the Facebook side, which is a change outside this file, so this test drops the hand-built request. It keeps its checks that the bench shows "facebook_wait_new", that the popup lists the sender, and that accepting pays the ticket through FACEBOOK_SOCIAL and deletes the request. I also reword its comment to say the ticket comes from Facebook's pending requests.

The side effect hits the earlier test that asserts "facebook_wait" right after EnterTown. With a gift now waiting, the bench probably opens on the receive popup first. So that test taps FaceBookBench(Clone), waits, closes the popup with CloseBtn without taking the gift, and waits again. Only then does it check the clip and go on. That also pins an edge case: closing the popup untaken must leave the bench in its plain wait state and not stuck on the new-gift clip. Any other tests that tap the bench should probably be checked for the same issue.